In the MasterCard code, some local names mislead. In the card-code block, the variable `aesKey` holds the whole AES cipher object rather than a key, so it is easy to confuse with `keybuffer`. I want names that say what they hold, with behaviour unchanged, so the crypto code is easier to review.

Right now the method fills `keybuffer` through `ElroliaApiWrapper.RFIDGenerateKeys` and copies 25 bytes of the result into `raw_data`. It creates an `Aes` instance called `aesKey` just before that call, then sets its `Key` to the first 16 bytes of `keybuffer`, with ECB mode and no padding, before building the encryptor. The name `aesKey` suggests a byte array, so a reader can mistake it for `keybuffer`. I'll rename it `sessionAes`. The key comes from per-card key generation, so it is probably a session key. In this method I prefer that over a bare `aes` because it keeps the object apart from the generated key material. The related code elsewhere is getting similar tidying, such as parameters renamed so they no longer shadow the `Password` property.

This is a pure rename. Key, mode, padding and encryptor creation stay exactly as they are. I have to rename every use in scope, including any reference further down the method that I haven't checked yet, or the build breaks. A test should pin down that for a fixed `keybuffer` and `code`, the encrypted output bytes are the same as before.